The dialogs in Renrano.UI.Dialog still get their localized text through System.Quadcept_.Message, the product's old name. The resource accessor should carry the Renrano name everywhere, so that dialog code uses the current product naming consistently and the leftover old name goes away.

In this dialog file, three static readonly arrays, PinNoHeaders, PinNameHeaders and PinTypeHeaders, are filled when the type initializes. Each one looks up a resource string (_138, _137, _141) through System.Quadcept_.Message and splits it on commas into accepted column headers. The first entry is written on copy, and any entry is matched on paste. The lookup only needs to go through the renamed System.Renrano_.Message. The resource IDs, the ToStringOrEmpty guard and the comma split stay as they are, so copy and paste behaviour should not change.

Many other dialogs make the same call, so the rename has to reach every caller at once, or the build breaks. Some callers pass format arguments, as PinNo with obj.Name does, so the overloads have to match too. I should still confirm that Renrano_ exposes every Message overload Quadcept_ had. A test should check that these header arrays still hold the same entries as before.